Validating this tax relief form fails when a row has a relief amount (jme) but no relief nature code (jmxzDm). It also fails when a row has an apportioned relief amount (phjmse) but an empty ynse, jmse or phjzbl cell. Validation should finish instead. A row missing its code should be reported by the form's existing missing-code check, and the empty amount cells should count as zero.

In the first validation loop, the check on each row is only whether jme is non-null. It then calls ToString() straight on the jmxzDm cell, and a comment says it assumes the code is always present when jme is set. A user can fill in jme without picking a code, and then ToString() throws on the null cell. The same happens in the phjmse block, which calls ToString() directly on ynse, jmse and phjzbl. Any of those cells left empty throws. So in both places the form fails on data a user can easily enter.

For jmxzDm I add a non-null check to the row condition so that a null code skips this block. I do not turn the null into an empty string here. My understanding is that a separate missing-code check further down reports this case, but I still need to confirm it does. If it does, mapping null to empty would only produce the same complaint twice. For the three amount cells I use eTax.Library.Report.ToString, which I expect to turn null into empty text. I need to check that, and also that the later parsing treats empty as zero. Tests should cover three cases. A row with jme set and no jmxzDm should give no exception and only the missing-code message. A row with phjmse set and blank ynse, jmse or phjzbl should be validated as if those were 0. Rows with every field filled should behave as before.